On pos_t_bwpayflowParam, pay_type_name is only an alias for pay_type, so assigning a display name overwrites the payment type code, and the other way round. Both values need to be kept separately so that setting one leaves the other unchanged.

Right now the pay_type_name property on pos_t_bwpayflowParam reads and writes _pay_type, the same field that backs pay_type. Its doc comment says this plainly: after pay_type_name = "X", pay_type also returns "X". So any code that fills in a readable name for display damages the code that is stored or sent on. The fix is to give pay_type_name its own backing field next to the other private fields and drop the comment that describes the aliasing.

One option would be to keep the alias and make the getter work out a name from the code. The property has a public setter, though, and callers probably expect a plain stored value, so a separate field is simpler. I also need to fix the summary on pos_t_bwpayflow so it no longer calls the property an alias.

Some callers may depend on the old coupling, for example by setting only pay_type_name and then reading pay_type. I still need to search for those. A test should set each property and check that the other one keeps its own value.